When several job configuration files are uploaded at once, the upload handler keeps reading the first file under the "UploadFiles" field on every pass instead of each file in turn. The later files are never looked at. Each uploaded file should be processed once, in order.

In ProcessUpload the loop runs from 0 to context.Request.Files.Count. On every pass, though, it fetches HttpContext.Current.Request.Files["UploadFiles"]. Lookup by name returns the first file posted under that field name, so with several files the loop handles the same file Count times and never reaches the others. If that first file is empty, its ContentLength > 0 check fails on every pass and nothing is processed. Indexing Files by the loop counter i is the fix the loop already points to. Each pass then gets its own posted file, and the existing ContentLength check skips empty ones.

A test should post an empty first file and a second file that is not a job definition. It should then expect the handler to reach the second file and refuse it by redirecting to /GenericErrorPage.aspx. With the old lookup, the request would end with nothing done. I also update the comment so it describes reading by index.